Deleting a selection of invoices goes wrong when validation fails. If a selected invoice already has an invoice code, or the rows have different due dates, a warning appears but the delete can still go ahead in part. The operation should stop entirely. The status query should also reliably read the cancelled state from the invoice table.

In the delete loop, a row with a non-empty invoice_code shows a warning, but nothing after it leaves the loop. The loop moves on to the next rows, and whatever follows the loop probably still runs. When due dates differ, the code uses `break`, which only leaves the loop. The code after it probably still acts on the rows gathered so far. I want both checks to abort the whole operation, so I return from the method in each case. The coded-invoice branch gets braces so its return sits with its message. A test should select a coded invoice among uncoded ones, and also rows with different due dates, and confirm that nothing is deleted and the message appears once.

In the status SQL, `invoice_state` is unqualified, while the query joins client_invoices_view v with client_invoices i. If the view also exposes that column, the reference is ambiguous or may resolve to the view's copy. The comment says linked and cancelled invoices get a NULL status_code, and the linked check reads `i.related_invoice_id` from the client_invoices row, so I qualify it as `i.invoice_state`. That keeps it consistent with `i.related_invoice_id`. With the LEFT JOIN, unmatched rows give NULL for both columns, so the CASE falls through to state_sql as before.